In the Modify Elements dialog, the AGA element identifier column appears in the data grid next to the editable radiator parameters. It is an internal identifier that users should not see or edit. The column should be hidden, and the existing test should catch it if it ever shows again.

The ModifyElements test opens the dialog and takes the first DataGridView. It selects all rows and clicks "menuItemRadiatorParameters" from the grid's context menu. Then it checks that TemperatureValues and the flow-derived values are written back to the type. It never looks at which columns the grid shows. The grid probably builds its columns straight from the parameter set, so the column named by GlobalRadiatorParameters.AGAElementHid_ParameterName becomes visible like the rest. The place where the form sets up its columns still needs a look.

I would rather hide the column than drop it. The write-back logic probably still needs that identifier to match each row to its element, and removing the column could break the radiator-parameter update the test already covers. In the test, I read the column's Visible flag inside the dialog handler, before the form closes, into a local set to true. After ModifyElements returns, I assert it is false. If the handler never runs or the column stays visible, the test fails. The existing write-back assertions stay unchanged.